The bait-size assertions in the game tests use raw numeric casts like (eSizeType)1 and (eSizeType)0, which hide what they mean. Readers have to look up the enum to understand them, and the tests would silently drift if the enum values were renumbered. The assertions should name the enum members instead.

The status test checks that the claimed login reward raises eDefaultBaitSize, and that setting eBaitSize below it gets clamped back up. Right now both the expected value and the lowered value are written as casts of integers to eSizeType. The intent is clear from the comment but not from the code. In the enum, 1 corresponds to Small and 0 to NONE, so I'll write eSizeType.Small and eSizeType.NONE. That keeps the behaviour identical while making the assertions self-describing. Naming the members also ties the test to meaning rather than ordinal values, so a later reordering of the enum won't quietly change what is being asserted.

The continuous-login-bait test has the same pattern on eDefaultBaitSize and eBaitSize after the reward is claimed, so I'll update it too for consistency. What the tests pin down stays the same. After the reward, the default bait is Small. Lowering the bait to NONE still reads back as Small. Nothing in production code needs to change.